The sales entry form's fields have opaque names such as hvk, hza, hvz, hwb, hwo and hwp. That makes the code hard to follow: the balance update, the log buffer, the pay-method dialog and the insurance calculation result dialog all read and write state whose meaning has to be worked out from context every time. Please give the fields whose purpose is clear descriptive names across every part of the form, so the code can be read and changed safely. Nothing the user sees or that is stored should change.

The form keeps its state in fields with names that say nothing about their role. The current sale header row is hvk. Both the balance update path and the insurance calculation handler index into it with column keys. hza is a lazily created StringBuilder that AppendLog fills and FlushLog writes out through WriteLog before clearing it to null. hvz is the insurance plan code, whose first character decides the insurance type and which goes to ClinicSettings.GetInsPaymentMaxByDay. hwb is a percentage that becomes a rate when multiplied by 0.01m. hwo and hwp are the sales subtotal and the discount. hwz, hxa and hxb are the cash, card and self-register amounts given to DialogSalesEditPayMethod. hwd, hwe and hwf take the card amount, self-register amount and card brand back from that dialog. hzd is the child-branch flag, and hyv holds the formatted balance text.

Nothing is broken at runtime. The need is readability. Any change to the payment or insurance logic now means working out what each short name holds, which invites mistakes. The other files show the intended names: saleRow, logBuffer, insPlanCode, coverageRatePercent, salesSubtotal, salesDiscount, cashAmount, cardAmount, selfRegAmount, newCardAmount, newSelfRegAmount, cardCorpBrand, isChildTenpo and balanceText. I'll use the same names here so the class stays consistent across its partial files.

I'm doing a pure rename of the fields rather than wrapping them in properties or regrouping them into small state objects. A rename keeps every read, write and initialization order exactly as it is, so behaviour can't drift. The constructor still sets defaults first, then calls InitializeComponent, then loads the sale row from a copy of the sales table. Restructuring would be a separate, riskier step. I'm also leaving fields whose purpose I can't yet state with confidence under their current names, for example hvm, hwa, hwc and hxc. A wrong descriptive name is worse than an opaque one. The dialog's own members, ijg, ijh and iji, belong to the dialog class and stay as they are here.

The main risk is that the class is partial and spread over several files. Every reference to each renamed field has to change in the same step, or the build fails. A missed spot could also bind to an unrelated member if a similar name exists. Declarations, the constructor defaults, the tooltip and date-entry handlers, and the insurance payment computations in the other files all have to move together with this file. I still need to check whether anything reaches these fields by name through reflection, data binding or the designer. A rename wouldn't catch that at compile time.

Some spots need care within this file. In PayMethod_Click the values going into the dialog are the current cash, card and self-register amounts, and the values coming out go into the separate new amounts. cardCorpBrand is both passed in and written back. Those two groups must not be mixed up when renaming. The same goes for the insurance dialog: the subtotal is wrapped in a new decimal while the discount is passed directly, and that must stay as it is. specDetail still falls back to reading the sale row when the other branch doesn't apply.

A test should pin down that behaviour is unchanged. Opening the pay-method dialog should show the same starting amounts and carry edited card and self-register amounts and the brand back. The insurance calculation dialog should get the same type, rate, subtotal, discount, total, limit and daily maximum for a known sale. The balance update should still write the same values and set the balance text. Text appended to the log should be written once on flush, and the buffer should be empty afterwards.